The debug overlay that reports the aircraft's health has no test coverage. If it stopped showing the idle aircraft's hit points, or stopped updating after the aircraft is hit, nothing would flag it. A test should pin down that the overlay shows the current health and follows damage.

The enemy tests cover the aircraft's behaviour, but not the debug_aircrafthealth overlay that writes the aircraft's hit points into a GUIText. I'm labelling this J14, matching how the other cases are tagged. The overlay probably finds the ship through a hierarchy lookup: aircraft_idle, then aircraft, then spaceship_aim, then ES_SpaceShip. So the test builds that exact nesting rather than a bare ship. The ship carries an AircraftDamageReceiver, and I give its smoke field a ParticleEmitter, since damage handling likely touches it. I also create _SuperSpawner, because other scene scripts probably expect it to exist.

After one frame the overlay should read "100". I then use the existing Shoot helper to deal 30 damage and run another frame. The text should then read "70", which shows the overlay tracks live health and not a cached starting value. I close with NoErrors() so that any exception in the overlay's update fails the test.